Deploying a data source or a company only reports true or false, so a failed deployment gives the caller no reason to show or log. Deployment should report what happened. Account-schedule processing should no longer be part of the processing service.

Today the deployment contract declares DeployDataSource, taking a DatabaseDataSource, and DeployCompany, and both return a plain bool. A false result tells the caller nothing about what went wrong. I want both to return Utility.ActionResultReporting.IActionResult, which can carry the outcome and probably its messages, instead of adding a separate error property or out parameter. While I am changing the signature, I am also narrowing the data-source parameter to Dynamics.AX.AXDataSource. My assumption is that deployment only applies to AX sources. I still need to check whether any caller passes another DatabaseDataSource type, because those calls will stop compiling.

The processing interface also drops ProcessAccountSchedules. Every implementation of both interfaces has to change, along with every caller that tests the bool or calls ProcessAccountSchedules. Those callers need a look to decide how they should handle a failed result. Tests should check that a failing deployment returns a failed result with a usable message, and that a successful one returns success.